The CSR upload calls, UploadConfigtoCSR and UploadConfigtoCSRwithNotification, are meant to report failures as results rather than throw. Today, when the service or something in front of it replies with a body that cannot be read as the expected result, the call still throws to the caller. Examples are a gateway's HTML error page, or the service's error text when the file already exists. Both uploads should return a failure carrying a usable message in these cases, so callers get a consistent result instead of an unexpected exception.

Both upload methods parse the response body inside their try block. In UploadConfigtoCSR the catch then reads the stored response's body again and deserializes it as a CSRConfigResponse. It skips that only when response.Content is null, which is the placeholder case where no request completed. UploadConfigtoCSRwithNotification does the same with an untyped deserialize cast to string. If the try failed because the body was not valid JSON, or not the expected shape, the catch runs the same parse on the same text. It fails again, and that second exception escapes the catch to the caller. The class summary even describes this as known behaviour.

The simplest fix is to skip the re-parse when the caught exception is a JsonException. In that case parsing has already failed, and retrying it can only fail again or yield nothing useful. The message then falls back to ex.Message. I could wrap the re-parse in its own try/catch instead, but that hides failures we have not thought about. Checking the exception type keeps the fallback narrow. For non-JSON exceptions the catch still tries the server's body first, as before. For the string variant, I also need the comment to say that the exception text is used when there is no body, when the body is no JSON string, or when it yields null or empty. The class summary should now say that only GetPanelMetaData can still throw from its catch block. I also need to correct the comment in the first method's catch.

A test should cover two cases. First, uploading the same file twice must return status false with a message containing "already exists". That message probably comes through the JSON exception's text. Second, a local listener answering 502 with an HTML page must make both upload methods return a failure with a non-empty message rather than throw.